When every exporter registered in BOMEXPORTFUNC is marked hidden, QsExportDlg should still offer the legacy formats passed in its formats table and return the chosen one. Nothing guards this case today, so a regression could silently leave users with an empty, unusable export dialog.

QsExportDlg probably builds its choice list from the non-hidden entries of BOMEXPORTFUNC plus whatever the caller passes in formats. The usual tests run with the exporters visible, so the list is never reduced to only the caller's old formats. That is the case most likely to break: the default selection or the OK handler could assume an exporter entry exists. I still need to check how the dialog picks its initial selection. No production code needs to change here; what is missing is a test in this suite.

The test sets options.hidden on every BOMEXPORTFUNC entry through lua_dostring, opens the dialog with one old format (prompt 'Vecchio formato', format 'OLD') and clicks btnOk. It then asserts that choice.format is "OLD". This shows the old format is listed and selected by default. The Lua state is probably shared across tests, so I clear the hidden flags in a finally block so later tests still see every exporter.